Measuring an object's width or height by its renderer bounds returns wrong results when the sprites sit below a child. The recursive measurement of nested children falls back to the default bounds choice. The asked-for bounds should apply at every depth of the hierarchy.

Width and Height take a transform and a useRenderer flag. They loop over the children and read each one's bounds. When a child has children of its own, they recurse into it. The recursive calls are Width(transChildren) and Height(transChildren), so they drop the flag, and grandchildren get measured with the parameter's default whatever the caller asked. A sprite placed two levels down with an offset therefore gives mesh-local numbers even when renderer, world-space bounds were requested. The fix is to pass useRenderer through in both recursive calls. The NaN handling that keeps an already-found minimum stays as it is.

I need to check that any other recursive helpers in this file forward the flag too. A test should put a sprite under a child, offset by 5 right and 5 up. With false, Width(...).x and Height(...).x should both give -0.5. With true, Width(...).x should give 4.5, which shows the flag reached the grandchild.